The string-checking helpers in this utility class are hard to read. One method uses the names `reg1` and `zhengze` (a romanized word) for its two regexes, and the IP check splits on a single-use `charSplit` variable. Give them clear, descriptive names without changing behaviour.

The first-character check builds two regexes. One matches a leading character outside \x00-\xff, and the comment says it only matches Chinese. The other matches a leading ASCII letter. If the letter pattern matches, the method returns false. Otherwise it returns whether the non-Latin-1 pattern matches. The logic is fine, but `reg1` and `zhengze` say nothing about which pattern is which. I'm renaming them `nonLatin1` and `letter` to match what they test, and keeping the patterns, the order of the checks and the return values exactly as they are. In the IP validation, `charSplit` holds '.' only to pass it to Split, so I'm inlining the literal. The length check against 4 stays put.

This is a pure rename and inline, so callers are untouched. Other helpers in this utility area probably have similar names and are worth a look separately. Useful tests pin the current behaviour: a leading ASCII letter returns false, a leading CJK character returns true, a leading digit returns false, and an IP string with other than four dot-separated parts is rejected.